Several controls on the form are misspelled: some Set/Read buttons use the prefix "brn" where every other button uses "btn" (Day, Week, Hour, SysSOC, CommuniProtocolVer), and there are other typos such as "Offet", "Refrash" and "PerChg". The names should be corrected so they follow the form's existing naming convention. The UI tests that find these buttons by name must keep passing.

The designer code names most buttons btnSet_X and btnRead_X. A handful slipped through with a "brn" prefix: brnSet_Day, brnRead_Week, brnSet_Hour, brnRead_Hour, brnSet_SysSOC and brnSet_CommuniProtocolVer. The form code also uses brnSet_CommuniProtocolVer in a SetToolTip call. The UI tests pass those same misspelled names to Check as the set/read button overrides. That is why Day, Week, Hour, SysSOC and CommuniProtocolVer need explicit arguments while Year and Second use the defaults. I'm renaming the fields and their Name strings together, because the test harness looks buttons up by Name. A stale Name would make the lookup fail even if the field compiled.

In this test file, the six affected buttons still get passed explicitly, only spelled with btn. Since they now match the convention, the overrides are probably redundant. I'm keeping them so this stays a pure rename and doesn't depend on how Check builds its default names. Other references still need a look: event handler hookups, any Click handler methods named after the old fields, and the tooltip call. The tests should confirm that every renamed button is found and wired. That includes the SysSOC set path, which ends with the "请重启电池以保证SOC=显示SOC！" message.